The private method in the guild member list view that carries out a member kick is named with a misspelling of "Confirmed". The typo makes the kick flow harder to search for and read. It should be spelled correctly everywhere it is declared and called, with no change in behaviour.

Kicking a member goes through a private helper that takes the kick target and an optional isAcceptPenalty flag, defaulting to false. It is called in three places. In the confirm callback, it is called with true when timespan.TotalSeconds exceeds 604800 or when neither shared guild event flag is set; otherwise it is called without the flag. It is also called from the lambda passed to PresetDialog.Show.Guild_Kick_PenaltyRequired, which repeats the kick with the penalty accepted. The only problem is the name, spelled _Confrimed.

I'm renaming it in place to _Confirmed and updating all three call sites. I'm keeping the signature, the default argument and the arguments at each call exactly as they are. Because the method is private, callers in other files probably don't exist, but I'll still search the project for the old spelling before finishing. A successful compile confirms every reference was updated. There is no logic to test beyond checking that kicks still work with and without the penalty.